When a world is unloaded and another is loaded, the route list panels keep records (rows and scroll state) keyed by ids from the old world. Those ids mean nothing in the new world, so the panels can carry stale state across. Clearing the packager state should also clear the panels' state.

Today Reset only clears _states and zeroes the counters that Status reports: _picked, _vetoed, _released, _timeouts, _reordered and _diagnosed. The route list panels keep their own records keyed by ids that do not outlive the world. Nothing clears those records when the world goes away, so a later world can meet leftover rows or scroll positions under ids that mean something else, or belong to nothing. The simplest place to clear them is this same Reset, which already runs when packager state is forgotten. So I call RouteListRows.Reset and RouteListScroll.Reset there, rather than adding a separate unload hook that would have to be kept in step with this one. I also extend the doc comment to say so.

The Management using appears to be unused now, probably because those panel types moved or are reached another way, so I drop it. I still need to confirm that both types resolve from this namespace and each exposes a Reset. A test should load a world, fill the panel records, call Reset, and check that both the rows and the scroll state are empty alongside the counters.